The building data validator component does not compile. The name `ValidationResult` resolves ambiguously, and the issue severity enum it checks is not reachable under the name it uses. Several related UI files have the same kind of build errors. The goal is a clean build in which the validator keeps reporting errors and warnings as it does now.

Right now the validator declares its result as a bare `ValidationResult`, both in `SolveInstance` and in the `BuildReport` signature. That name probably exists in more than one imported namespace, so the compiler cannot choose between them. I qualify it as `DalviZo.Core.ValidationResult`. That type is what `MB_DataValidator.Validate` returns, and its `Errors` and `Warnings` lists are what the layout issues get merged into. A `using` alias would also resolve the ambiguity, but qualifying the two uses is smaller and makes the choice explicit. The layout-issue mapping compares against `LayoutValidationEngine.IssueSeverity.Error`, while the nested enum appears to be named `Severity`. I switch both comparisons to that name and leave the Error-versus-Warning mapping unchanged.

Other files have similar build fixes. They drop `using` directives for namespaces that probably no longer exist or are unused, rename tuple members such as `id`, `Mixed` and `Value` to `value` and `isMixed`, and use `LayoutCanvas.ViewMode` instead of `EViewMode`. A test should pin down that an Error-severity layout issue still ends up in `Errors` and that everything else goes to `Warnings`.